Tracking an asset that is already tracked should never replace its existing state, even when two registrations race. The background processing loop should also keep checking for cancellation reliably while the service is being stopped or disposed.

The add path returns early when `asset` is null or `_data.ContainsKey(asset.AssetId)` is true. It then calls `AddOrUpdate` with an update factory that builds a fresh `AssetState`. The early return shows the intent is "first registration wins". But between the check and the write, another thread can insert the same id, and the update factory then silently overwrites that state. Switching to `TryAdd` keeps the existing entry in that race and matches the guard's meaning. I keep the `ContainsKey` check as a cheap fast path. One side effect is that an `AssetState` may be built and then thrown away when the race happens.

The loop reads `_cts.Token` on every iteration. If `_cts` is disposed during shutdown, reading `Token` probably throws `ObjectDisposedException`. That throw happens outside `ProcessorLoop`, so its swallowing doesn't cover it. Capturing the token once before the loop avoids touching the source again. I still need to check how `Dispose` and `Stop` handle `_cts`.

Tests should pin down two things. A second registration with the same `AssetId` must leave the original state untouched. Disposing the service while the loop is running must end the loop without an exception.